In the parts catalogue window, the menu item "import from the names catalogue" opens a dialog for choosing another database instead of importing anything. It should take every part name from the names catalogue that the parts catalogue does not have yet, ignoring case, and add it as a new part. That would save users from typing those names in by hand.

The handler for this menu item creates Importuj_WybranaBaza_Okno, shows it as a modal dialog, and then reloads Dane. That dialog is the one for importing from a chosen database, so this menu item does the wrong job. What I want is a direct merge. I open a UnitOfWork from Slowniki_DataContext and collect the trimmed NazwaCzesci of every DefinicjaCzesci not marked Usuniete into a case-insensitive HashSet. Then I walk NazwaCzesci.GenerujListe(sesja) and create a DefinicjaCzesci for each non-blank name whose trimmed form the set did not already hold. Last, I commit. I run this inside AplikacjaNarzedzia.WykonajZPomiarem, as the existing reload already is, and keep the reload afterwards so the grid shows the new rows. Using the set for both lookup and insert also stops a duplicate inside the names catalogue from adding the same part twice. A null NazwaCzesci on an existing part is treated as empty, and blank names are skipped.

A test should seed one part "Drzwi" and two names, "Drzwi" and "Lusterko lewe", then trigger the menu handler. It should check that the grid and the database both hold exactly those two parts. It should also close the chosen-database window if it ever appears.